A sign built by this scene helper can sit in its Hidden animator state and still behave as if it were up. Its face (the world canvas with the optional title) stays readable, and its box collider still catches arrows, so a "hidden" sign can be seen and shot. The Hidden state should mean the board is folded away: no visible face, nothing to hit, and no arrow-hit reactions. While Showing, Shown or Hiding, the sign should look and collide normally.

Today the helper builds the sign's GameObject with an Animator and four states: Hidden, Showing, Shown and Hiding. It wires the "Show" bool transitions between them, adds a BoxCollider of size 3 by 1.6 by 0.2, and parents a world canvas face under it. The states only have lengths and next-state links. Nothing ties the state to what the sign actually exposes, so the collider and face stay live in Hidden. There are presumably no real clips behind these states to do that job.

I'll attach a small StateMachineBehaviour to each state that sets the pose on OnStateEnter, with a flag saying shown or not. Only Hidden gets shown = false. Showing and Hiding keep the board up while it moves. The behaviour enables or disables the Collider and, if one exists, the ArrowCollisionTriggerEvents component. It also sets the face's alpha. For the alpha I need a CanvasGroup on the face, added right after WorldCanvas creates it. Toggling the canvas GameObject would also work, but alpha is what a clip would animate, so this matches how the states are meant to be read.

Edge cases: the sign GameObject starts inactive, so the pose is first applied when the animator enters its default state on activation. That should be Hidden, but it's worth confirming the default state. The CanvasGroup lookup uses GetComponentInChildren with inactive children included, in case the face gets disabled elsewhere. A test should activate a sign and check that in Hidden the collider is disabled and the face alpha is 0. It should then set Show to true and check that the collider is enabled and alpha is 1 from the moment Showing is entered.